Across the client code there are casts that do nothing, such as converting a value to the type it already has or to one the compiler would widen to on its own. An example is the `(double)` around `tmplevel` in the card-flip reward count. These casts clutter the arithmetic, and they make readers wonder whether a real conversion is intended. They should go, with behaviour left exactly as it is.

In both reward-count branches of UIBattleFanPai, `tmplevel` is a UInt32. It is passed to Math.Pow as `(double)tmplevel`. Math.Pow takes doubles, and C# converts a uint to double implicitly, so the cast adds nothing. Dropping it leaves the same overload and the same value. The rest of the expression stays as it is: the random factor, the multiply by 28, `tmplevel * 5`, and the final `(UInt32)` truncation. That truncation is a real narrowing from double, so it has to stay.

The same cleanup runs through other files. Examples are the matching Pow call in UIBattleAllFanPai, the `(uint)` and `(long)` casts around Math.Min arguments, and the `(float)` casts on values that are probably already float. In each case I need to confirm the operand's declared type before removing the cast. Removing one could otherwise change overload resolution or turn float division into integer division. The `(int)` removals in UICrystal depend on `currValue` already being an int, which I should check. A test should show that the reward count for a fixed level and rand is the same before and after the cleanup.